The test decoding server answers every request with the same status. The result page checks whether a product picture exists before showing it, so the tests cannot cover a decoded code whose picture is missing. The server should let a test choose the picture-check status separately.

Today the listener loop in TestServer reads and keeps the body only for POST requests. It then sets Status on every request, and writes Answer unless the method is HEAD. So a HEAD request for a product picture gets the same status as the decode call. If I set Status to 404 to fake a missing picture, the decode call would fail too. The new result-page tests need the decode to succeed while the picture is missing, for example for a code that is no demo and has no picture, where neither the demo label nor the picture should show.

I'll add a public PictureStatus field, defaulting to 200. HEAD requests get only that status. Every other request keeps its body in Body, gets Status and is sent Answer. One change in behaviour: the body is now read for any method that is not HEAD, not just POST. That should be harmless. The tests should pin down that a 404 picture hides the image while the product labels stay. They should also check that the default 200 shows the picture's URL.